The Diris device classes no longer compile. Wherever they refer to the Modbus protocol class or the base protocol type by its short name, the compiler seems to resolve that name to the same-named namespace instead of the class. The build should succeed again, with the read and write behaviour left exactly as it is.

These classes live in namespace Rennetix.DirisDevice. They import Rennetix.ProtocolModBus and Rennetix.Protocol, and they use the bare names ProtocolModBus and Protocol as types. Because Rennetix is an enclosing namespace, I expect lookup to find the sibling namespaces Rennetix.ProtocolModBus and Rennetix.Protocol before it considers any type brought in by a using directive. That would make every cast, local declaration and WriteServiceForced parameter type ambiguous or wrong.

The fix I want is the least invasive one: qualify each use as ProtocolModBus.ProtocolModBus and Protocol.Protocol. A using alias or global:: prefixes would also work, but partial qualification matches every file in the same way. The inherited Protocol property, as in "Protocol as …", still means the property, because only the type positions change. The override signatures, including the overload that takes Object param, have to keep matching the base class, so every device file gets the same edit. One file also loses its Rennetix.Device.Configuration import, which is probably unused there. The check is a clean build with all overrides still binding, and no change in how values are read or written.